In the evaluation-organisation staff edit dialog, a failed save still closes the form as if the save worked, and editing a person with no licence number on record crashes. A failed save should keep the dialog open, and a missing licence number should be treated as empty.

In the save handler, when the update or insert call returns false, the code skips the success message but still falls through to setting this.DialogResult = DialogResult.OK. The caller then treats the edit as done even though nothing was saved. The plain fix is to add an else branch that returns in both the modify and the add cases, so the form stays open. The DialogResult line stays as it is and now runs only after a successful save.

Separately, the change-history code reads drCurrentEvaluateOrgaPerson.sLicNo.Trim() to compare old and new licence numbers. When that column is null in the database, the typed row accessor probably throws. I'll default oldInfo to string.Empty and wrap the read in a try/catch. A null check helper such as IssLicNoNull would be cleaner, but I'd have to confirm it exists on this row type. A test should confirm two things. A null licence number combined with a new value entered should record a change instead of crashing. A failed save should leave DialogResult unset.